The test helpers start two programs built beside the tests, Importer.exe and Services.exe, each under mono, and each place rebuilds the executable path, the quoted argument string and the start options by hand. The two copies can drift apart, and adding a third program would mean a third copy. The tests need one shared way to launch a built program under mono with standard output redirected.

Right now `ImporterProcess.Run` joins `AppDomain.CurrentDomain.BaseDirectory` with "Importer.exe", wraps the path and every argument in double quotes, and builds a `ProcessStartInfo` for "mono". It sets the working directory, turns off shell execute, and redirects input, output and error. The services fixture does the same thing for "Services.exe" with the store folder as the only argument. It quotes by hand with string concatenation and redirects only standard output. The shared core is the path, the quoting, `UseShellExecute = false` and redirected stdout. The rest belongs to each caller.

I'll put that core in a public static helper on `ImporterProcess` that takes the exe name plus params args and returns the start info. `Run` then adds its working directory and the stdin and stderr redirection. The services fixture passes the result straight to `Process.StartInfo`. Returning the start info instead of a started process keeps the fixture's `OutputDataReceived` wiring working, since that handler is attached before the process starts. The quoting is the same naive quoting as before, so an argument that contains a double quote still breaks. Temp-folder paths from `NewFolder` should not contain one. I also need to fix the indentation of `NewFolder` after the edit. The existing import and services tests are the check: both processes should still start, and the output should still be read in both places.